The reports creator view has the same saved-filter buttons as the group report center (save, save as new, rename, remove), but there they do nothing useful: each one only refreshes the view. Its filter list is also filled without any filter chosen. Operators should be able to keep, rename and delete their grid filter and sort in the reports creator just as they can in the report center, with the same confirmation before removal and the same choice of filter afterwards. The two views should keep behaving alike as either one changes.

The report center presenter handles saved filters itself. OnEditFilterNameCommand, OnSaveAsNewFilterCommand, OnSaveFilterCommand and OnRemoveFilterCommand each get IOperatorViewFilterProxyService and read TypedView.LastSelectedFilterId or TypedView.GetCurrentFilter. They ask for a name through ShowTextBoxDialog followed by LastTextBoxOutput, and they refill the list through a private FillFilters(selectedId). Save falls back to save-as-new when no stored filter is selected, and it copies over only Filter, SortColumnName and SortColumnOrder. Remove asks "Usunąć filtr ...?" through IViewLoader.QueryConfirmation and refills with 0. The reports creator presenter has the same four handlers, but each one only calls OnRefreshCommand, and its FillView fills the list without a selected id.

The obvious fix is to copy the report center's bodies into the reports creator. That would leave two copies of the same logic to drift apart. The views also differ: one has FillReportFilters and the other FillFilters. So I'm moving the logic into a shared ReportFilterCommands class in the StandardView namespace. It takes the proxy, the view loader, and delegates for the current filter, the selected id, asking for a name and filling the list. The name delegate returns null on cancel, which replaces the dialog's bool-plus-output-property pair, so the class does not depend on either view interface. Each presenter gets a FilterCommands property that builds the class with its own view calls, and each handler becomes a one-line call. The property creates a new instance on every use. That is cheap and means nothing goes stale when the view state changes, since every delegate reads the view fresh. FillView in both presenters calls FilterCommands.Fill(0), and the old private FillFilters goes away.

There are edge cases to keep. In Rename, a missing stored filter and a cancelled dialog both return early. I check the filter for null before asking for a name, so the dialog never opens for a filter that isn't there. SaveAsNew returns on cancel before it reads the current filter. Save still delegates to SaveAsNew when nothing is stored. Remove still needs both a stored filter and a confirmation. An empty string from the dialog counts as a name, not a cancel, which is probably what ShowTextBoxDialog gave before. The list is now filled through FillReportFilters(filters, 0) instead of the one-argument overload, so I still need to check that passing 0 selects the same thing the old overload did.

The reports creator's view has to supply GetCurrentFilter, LastSelectedFilterId, ShowTextBoxDialog, LastTextBoxOutput and a two-argument FillFilters. I still need to check that its view interface and form actually implement all of these.

Tests should use fakes for the delegates and the proxy service. They should pin down that a cancelled name prompt changes nothing, that Rename with no stored filter never prompts, that Save with no stored filter adds a new one, and that Save copies only the filter and sort fields. They should also check that Remove does nothing without confirmation, and that each operation refills with the affected id (0 after removal).